Some of the catalogue API tests have stray blank lines that don't follow the layout used in the rest of the test class. There is one in the middle of the supplier update test, one just before the closing brace of the site type delete test, and one in the compliance document re-upload test. Tidy the formatting so the class reads consistently. Test behaviour and assertions should stay exactly as they are.

In CatalogueTests, three test methods have an empty line that does nothing. One is in the supplier test, between the assertion on the email change PUT and the creation of the second supplier, "Iron Co". One is in the site type test, after the "Database Failure" assertion and right before the method's closing brace. One is in the compliance document test, between the "permit v2" content check and the final InternalServerError assertion on ReUploadComplianceDocument. The blank before a closing brace is plainly stray. The other two split steps that the surrounding tests don't separate. I'll delete these blank lines and touch nothing else.

I'm choosing to remove them rather than add matching blank lines elsewhere, because that is the smaller and less arbitrary change. Every statement, URL, expected status code and string stays identical, so there are no edge cases and no behaviour change. Nothing else in this file needs to move. No other files are changing alongside this one. No new test is needed. The existing suite should simply still compile and pass unchanged, which confirms the edit is whitespace only.